After a file is added to an update manifest, its size and MD5 are recorded, but the file seems to stay open afterwards. That leaves it locked, so it cannot be moved, deleted or overwritten. Once the hash is taken, the file should be fully released.

CryptoUtils.MD5Encrypt(Stream) hashes the stream but never disposes it. MD5File only avoids a leak because it wraps File.OpenRead in its own using block. Any caller that passes a freshly opened stream straight to MD5Encrypt keeps the handle open until finalization. The manifest's AddFile is probably such a caller. I could fix each call site, but it is simpler and harder to get wrong if MD5Encrypt takes ownership and disposes the stream itself, with the doc comment saying so. MD5File then just passes File.OpenRead through, so the stream is not disposed twice.

The risk is any caller that hashes a stream and then expects to keep reading or seeking it, for example a MemoryStream that is reused afterwards. Every MD5Encrypt call site still needs a look for that before I rely on the new ownership rule.

The test should pin down the outcome, not the mechanism. After AddFile records size 5 and the expected hash, opening the same file with FileShare.None must succeed, because an open read handle would make that open throw. The test name should also say that the file is closed.